The code-model element type is still called CodeElement2, and that name says nothing about what the type is. It leaks into the marker, gizmo, scroll map, branch line and registry code. The type should carry a name that says it is an element of the code model, and it should be used the same way everywhere. This makes the marker and navigation code easier to read and keep up.

Today the private marker helpers in MethodBlockMarker2 all take a CodeElement2. These are AddMethodMarker, AddTimedMethodMarker and RemoveMethodMarker. The entry points in the other partial take it too: MarkMethod, UnmarkMethod, UnmarkMethodColor and the rest. So do GizmoControl's context, the CodeModelContext.GetMembers list, ItemRegistry, PropertyCodeItem, ScrollMapMargin.RemoveCodeElement, SearchScopeState.TryLoad and the BranchLineLayer segments. The name "2" hints at a second version and tells a reader nothing. I rename it to CodeModelElement instead of adding an alias or a wrapper. A using-alias would leave the old name in every signature. A wrapper would change identity, and FindGizmo and GizmoControl.GetContext hand the same element around.

This is a type rename only. Behaviour must stay the same: same spans from CodeElementSpans.GetCodeElementSpan, same colour matching, same fade timing. Every file in the project that mentions the type has to change at once. That includes doc comments, such as the one in TokenizedCodeElement, and loop variables like the one before the IEventDeclaration check. If any of them other than a doc comment is missed, the build breaks. Code that reaches these members by reflection or by string still needs a look. The test is a clean build plus the existing marker tests, which should pass unchanged.